The army template list item code is hard to read. The method that fills in a template's row uses meaningless local names: the two costs, the "does it cost nectar" check, and the newly created troop icon all carry generic names. The icon is even called `gameObject`, which hides the component's own `gameObject` property. Anyone touching the cost label or the troop icon layout has to decode what each variable means first. Please make this code self-explanatory without changing behaviour. The label must still show "None", a beer amount or a nectar amount exactly as before, and icons must be placed the same way.

Right now the method calls `template.GetCost` with two ref ints, `num` and `num2`. It sets `flag` when the second one is above zero. If `flag` is false and the first is zero, it writes "None". Otherwise it writes either the first value with " $be" or the second with " $ne", formatted through `WorldStats.AddSpacesForBigNumbers`. From the suffixes, the first value is the beer cost and the second is the nectar cost. So I'll name them `beerCost` and `nectarCost`, and call the flag `costsNectar`, which reads naturally in both conditions.

In the troop loop, the freshly instantiated prefab is stored in a local called `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property. It works, but a later edit could easily mix up the icon and the list item itself. Naming it `troopIcon` removes that trap. Its parent, position, scale, layer and the `ArmyTemplateButton` lookup all stay the same.

I'm also dropping the explicit `(long)` cast on the conditional passed to `AddSpacesForBigNumbers`. Both branches are int, and an int converts implicitly to long, so the cast is noise if the method only takes a long. I still need to check whether it has an int overload. If it does, the call would bind differently, and I'd want to confirm the output is identical. The rest is purely a rename inside one method, so nothing outside it needs to change. A test, or a quick manual check, should cover three cases: a template with zero beer and zero nectar cost shows "None"; one with only beer shows the spaced beer amount plus " $be"; and one with any nectar shows the nectar amount plus " $ne" even when beer is non-zero. It should also confirm troop icons still appear at the same offsets.